The neck setup method in NeckSetup configures the copied Tameable and Procreation components through locals named only `component` and `component2`. These names say nothing about what they hold. The later line that assigns the egg offspring, sitting inside the "Extremity" region, is especially hard to follow, because a reader has to scroll back to work out which component `component2` is. I want the locals to have descriptive names so the setup reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same effects, the same commandable flag and the same offspring.

Right now the method copies a Tameable from Plugin._sourcePrefab onto Plugin._neckPrefab with ApplyCopyOf and stores it in a local called `component`. It then fills that component's tamed, soothe and pet effect lists with prefabs from Functions.PrefabSetup and sets m_commandable to true. Next it copies a Procreation the same way into `component2` and fills its birth and love effect lists. Further down, inside the Extremity region, it sets m_offspring to PrefabSetup._neckEgg. The logic is correct. The problem is only readability.

The names are generic: `component` and `component2` tell a reader nothing. The offspring assignment sits apart from where `component2` is declared, with a region comment in between. When someone reads `component2.m_offspring`, they can't tell that it is the Procreation instance without tracing back. The comment in that region already says this area may change if neck boars are registered, so it is likely to be edited again, and clear names lower the chance of assigning to the wrong object.

The plan is a plain local rename: `component` becomes `tameable` and `component2` becomes `procreation`, naming each after its type. I considered adding helper methods or chaining the configuration, but that would change the structure for no real gain and make it harder to confirm that behaviour is untouched. A rename keeps every assignment and every effect array exactly as it is. One case to check is that a lowercase `procreation` doesn't shadow a field or member of the same name in this static class. The class is static and these are locals, so probably no conflict exists, but I'll confirm the compiler accepts it.

No other files need to change, because these are method locals and nothing outside can reference them. The monsterAI setup above stays as it is. The region comment and PrefabSetup._neckEgg are not affected.

Since this is a rename, the test should show that the configured prefab is identical to before. After setup, the neck prefab's Tameable should have the three effect lists pointing at _fxTamed, _vfxSoothed and _fxPet, each enabled with variant -1, and m_commandable set to true. Its Procreation should have the two birth effects (_sfxBirth, _vfxBirth), the two love effects (_sfxLove, _vfxLove), and m_offspring equal to PrefabSetup._neckEgg. A clean build is the main check. A quick in-game look at taming, petting and breeding would confirm nothing shifted.